The wall child entity (BeePCChildEnt_TaoTong_Wall) always returns null from its BeePCHost accessor, even though a host is passed when it is built. Callers that read the host from this entity get nothing back. The entity should return the host it was constructed with.

Right now the BeePCChildEnt_TaoTong_Wall constructor takes an IBeePCHost and passes it to the base constructor. It stores minxyz and maxxyz in their fields, but it never assigns the private _beePcHost field. The field's own doc comment says this leaves BeePCHost returning null. Anything that reads the host through this class's accessor instead of through the base class probably gets null and either fails or silently skips its work.

The smallest fix is to assign _beePcHost = host in the constructor next to the other field assignments, and to update the comment so it no longer describes the null behavior. I could instead route BeePCHost to whatever the base class keeps. I'd have to check how the base stores the host first, so setting the local field is the more direct fix. If host itself is null, the field stays null, as before. A test should build the entity with a host and check that BeePCHost returns that same instance.